The scene setup in Host repeats the same loop twice: once for the list panel's slider spots and once for the group-button panel's spots. Each loop places the middle spot in view and the others one screen width to either side. The duplication means the layout rule lives in two places with separate comments, so a change to it could reach one panel and not the other. Both panels should share one definition of this placement, with unchanged behaviour.

Right now, setup walks d.ListPos and attaches each spot to d.Panel at an x offset of (i - 1) * ScreenSize and y of 0, so index 1 sits centred and index 0 and 2 sit a screen width left and right. A near-identical loop does the same for d.ButtonPos on d.ButtonPanel. The only differences are the array and the parent, and each loop carries its own comment explaining the same idea. I'll pull this into a small static helper next to OffScreen, taking the spot array and the parent, and document the rule once in its summary. OffScreen is the nearby precedent for a static positioning helper, though it takes a params array and shifts spots down, not sideways. I'll keep the helper's signature explicit because it needs the parent as well.

Behaviour has to stay identical. The helper still loops over spots.Length rather than assuming three, so arrays of other sizes are handled the same way as before. It still uses Attach with the same offsets, and the call order relative to the PanelGroups and Buttons attachments doesn't move. Nothing else calls the old loops, so no other sites change. A check would confirm that after setup, ListPos[1] and ButtonPos[1] land at their parent's origin and the neighbours sit exactly ScreenSize to each side.